The two-factor authentication settings control misbehaves in three ways. If loading the current two-factor status fails, the control stays fully interactive even though it shows stale state. The QR code image fetched during setup does not display. And when the server call to enable two-factor authentication fails, the user gets no clear feedback. I want the control locked after a failed status load, the QR code to appear, and enable failures reported to the user.

In the status-load callback, an error leaves TwoFactorAuthenticationEnabled and the DisabledOnPrivateNetworksCheckBox as they were, and the control stays usable. The existing comment says keeping that state is deliberate, so I keep it. I only set IsEnabled = false in the error branch, so the user cannot act on state that may be wrong. I extend the comment to say the control stays disabled until a later load succeeds. Whether a later successful load turns IsEnabled back on needs a check in the rest of the load path.

For the QR code, eee.Result.CopyTo(mStream) leaves the memory stream positioned at its end. BitmapImage.SetSource then reads from that position and gets nothing. Resetting mStream.Position to 0 before SetSource fixes this. Copying the bytes into a fresh stream would also work, but it is more code for the same result.

In the enable callback, op.Value is read without checking op.HasError, and the comment admits it. I now check HasError first. On error I call MarkErrorAsHandled so the framework does not escalate the failure as unhandled, and I show an error through WorkBookMessageInputBox with the text "Failed to Enable Two Factor Authentication". Only on success does a true Value trigger OnLoadData(Reload).

Tests should cover three cases. A failed status load should leave the control disabled with its previous checkbox state. The QR image source should be set from a stream that starts at position 0. A failed enable call should show the message and should not reload.